In the offsetting dialog for a posted invoice, the customer field does not show the customer properly. The account's kind and number, "Kunde 10001", and the search button next to them are covered by the field's description box, so the user cannot read which account the open item belongs to. The session picker in the cash-sheet posting dialog has the same problem: its "Periode" label and period are hidden under the description. When a picker shows its description, its own fields and search button should stay visible and usable above it.

The offsetting test for the dialog already opens `OPVerrechnungDialog` on the posted invoice and shows it. It checks the remainder field and the validation walk. It does not check the customer field `ucPersKonto`, a `KontoPicker` that has its description turned on. The base picker's `BezeichnungVisible` setter only flips `tbBezeichnung.Visible`. The description box is docked to fill, so once it is visible it can end up above the controls a subclass places by hand. For `KontoPicker` those are the `cobKontoKennz` kind box and the `IntegerTextBox` number. For `SitzungPicker` they are its label and period. So the box hides the kind, the number and the search button.

The fix belongs in the base setter, not in each subclass. Each time visibility is set, I bring every control whose Dock is None to the front, in reverse order, and then bring `buSuchen` in front of them. The filled description stays underneath, and the hand-placed fields and the button sit on top. Adjusting the z-order in every subclass's designer would be fragile, and each new picker could fall into the same trap. Keying on Dock == None picks out exactly the controls a subclass positions itself, and it does that without naming them. Reversing keeps their relative order among themselves. The setter needs `System.Linq`.

Edge cases: setting the value to false only reorders and does no harm. Setting it again leaves the same order. The button has to end on top even where it overlaps a subclass field.

In this test I read `ucPersKonto` by reflection. I assert that the kind plus the number read "Kunde 10001". Then, for the kind box, the number box and the single `FenvitoButton`, I assert that `GetChildAtPoint` at each one's centre returns that same control, which shows it is not covered. I also update the comment above the test to describe this. The cash-sheet posting test gets a matching check for `SitzungPicker`: the session's name is shown beside its number, with the label, the period and the button on top.